The battle incident tests reach into the incident manager directly: the table-loading helper wipes the manager's state itself, and one test drives district changes by hand and asserts which incidents survive. Those tests should instead exercise incidents only through the flows the game really uses. Then a passing suite reflects real behaviour rather than setup the game never performs.

The helper that loads the level_incident table (rows 501, 502, 503) ends by calling T_IncidentManager.getInstance().clearAll(), so every test starts from a manager that was reset by hand. The test ADistrictChangeInTheSameLevelDropsOnlyTheDistrictScopedIncidents sets currentLevelID and currentDistrictID itself, calls changeDistrict, adds 501 and 502, then moves to district 2. It asserts that 501 is gone and 502 stays, on the reading that scale 10-19 means "this district only". That behaviour is pinned through calls the running game probably never makes in this order. I would rather drop the test than fix an assumed scoping rule in place, and I would drop the manual reset from the helper too. Whether the tests still isolate cleanly without it needs a look.

The companion test in the other file has the same problem. It sets 503 to USED directly, so I change it to push a sendIncidentChange for 503 with USED, the way the server does. Its comment said "a running incident", but the incident is used, not running, so I correct it. That test should still show that the waiting incident 502 reaches USING while the used 503 stays USED after the later USING push.